The FTP task editor on a transform does not follow the task's action. Delete Remote is not tied to whether the task is a download. The controls wait on page readiness rather than on the task having loaded. Changing the remote FTP system has no test showing that the chosen system is saved. I want the fields enabled by the task action, and a choice of Copy or FTP system saved right away, so users can't set options that make no sense.

Right now FtpTaskControl bases its enable flags on Copy, Export and RemoveAfter. ControlsEnabled follows the base page's _ready. The remote system id comes from FtpTaskControlPolicy, which reads the FTPConnection. Saving goes through ApplyAndSaveAsync, and FtpMergeSelectionPolicy can replace the refresh with a merge delivery. The task model these flags should follow carries a TaskAction of type eNonDataFTPTask and an FtpSystemId. So I'll derive the flags from TaskAction instead. Local stays enabled for a download or an upload, the remote file for anything but a folder delete, and Delete Remote only for a download. When no task is loaded, every flag stays false.

The form should take a copy of the task from its store entry once, after it has loaded and is no longer loading. That way later store updates, such as the saved result, don't overwrite what the user is editing, and ControlsEnabled can follow that load. Save persists the task and then refreshes. I'm dropping the merge-delivery branch, and the mapped fields are now always requested. The reducers for load, save and their failures need to keep the task entry in step.

The test should open the editor with a task whose TaskAction is 2 and check that the loaded local directory shows and that Delete Remote is disabled. Ticking Copy should send taskAction 1 and enable Delete Remote. The system selector should list "Partner FTP", and picking it should send ftpSystemId "partner" through the updateftptask endpoint.